The settings persistence test changes the process-wide PlayerPrefs.FilePath to point at a temporary file. It only deletes that file on the last line, and only if every assertion passes. When any assertion or tap fails, the temp file stays on disk. PlayerPrefs also keeps pointing at it, so other tests in the same run inherit stale settings and can fail for unrelated reasons. The test should always clean up after itself, whether it passes or fails.

Right now the test calls StartGame, creates a temp file with Path.GetTempFileName and assigns it to PlayerPrefs.FilePath. It then taps Settings, VibroToggle and SoundsToggle and checks vibration counts and the muted click log. Next it calls Engine.Reset, sets the path again and calls Start.Program.Boot to confirm the sound setting was persisted. The only cleanup is the final File.Delete(file). If any Assert throws before that, the file leaks. PlayerPrefs.FilePath is also never reset, so it keeps pointing at the test's file. Engine.Reset probably does not clear it, because the test reassigns it straight after the reset, though I still need to check that.

I'll wrap everything after the path assignment in try/finally. The finally block sets PlayerPrefs.FilePath to null and deletes the file. Clearing the path matters as much as deleting the file, because other tests probably read prefs through the same static. Null should mean "no persistence file", but I need to confirm PlayerPrefs handles a null path that way. Setting the path before the try is fine, since nothing between creating the file and entering the try can meaningfully fail. Alongside this, the scene builder stops adding ButtonClickSound to the Play button, so I should check that no test still expects a click sound from Play. The behaviour this test pins down stays the same: a muted sound setting survives a reboot, toggling sounds back on triggers one extra vibration, and the test leaves no shared state behind.